In scale mode the free-scale indicator appears above the model instead of under its base. Also, repositioning a container while an earlier smooth move is still running lets that move drag it back toward the old target. Both should behave.

The indicator's position is the transform position plus the rotated, scaled bounds center, minus twice extentsRotatedDown. That vector is probably the extents turned to point down, so subtracting it pushes the indicator up. The comment says it should sit one bounds half-height below the pivot, under the model's base in AR. So the sign should be a plus. A test can check that the indicator canvas's world y ends up below the pivot's y after entering scale mode.

For translation, a call with smoothDamp starts a damping coroutine held in translationDampRoutine. A later call does not stop that coroutine, so two routines can fight, or an old one can overwrite an instant placement. I'll stop any running routine before the smoothDamp branch, not only inside it, so the instant path (no smoothing, no tracking, or an inactive object) is covered too. Checking for null first keeps the first call safe.